The security-management service that removes access, removes users from sites, deletes sharing links, and changes site administrators still creates its SharePoint crawlers as ordinary crawls. The copy-permissions helper already marks its crawler as called from management. These write operations should run the same way, so crawler behaviour is consistent wherever permissions are changed. The service also no longer builds against the updated shared contracts: the removal-action and admin-failure reason enum members were renamed, and the site-administrator progress DTO has an extra constructor argument. It needs to compile and report the same outcomes under the new names.

Today every operation in this service obtains its crawler through `_sharePointCrawlerFactory.Create(tenantId, _pointSecurityContext)` with only two arguments. This covers removing access, removing a user from a site, managing principal permissions, deleting sharing links, removing selected users and SharePoint groups, updating group memberships, adding or removing admins, and changing site administrators. The `calledFromManagement` parameter is therefore left at its default, which is probably false. The copy-permissions helper is the one caller that passes it explicitly as true. That is the inconsistency: all of these paths modify permissions from the management side, yet they crawl as if they were a plain scan.

The fix is to pass true as the third argument at every `Create` call in the service. That includes the ones inside per-site loops, where a fresh crawler is built for each site with `CrawlDepth` set to `CrawlerDepthEnum.Logins`. I pass it positionally, the same way the copy-permissions helper will pass it. I considered setting the flag through a property after construction or adding a separate factory method for management crawls. Both would spread one concept across two mechanisms, though, and the factory already takes the flag as a parameter. Once the edit is done I need to search the service for any remaining two-argument `Create` calls, because a missed call would keep its old behaviour without any error.

The shared contracts moved on at the same time, and this file has to follow. In the unified-group branch of remove-user-from-site, the `UserRemovedEntityDTO` for a member removal uses `RemoveUserActionTypeEnum.MemberRemove`, and the owner removal uses `OwnerRemove`. Both become the more descriptive unified-group member and owner names. When the add/remove admin path meets the primary admin, it skips that principal with `AddRemoveAdminFailedActionReasonEnum.PrimaryAdmin`. That becomes the renamed failed-to-remove-primary-admin reason. The control flow stays as it is: the step is still marked Skipped, the notifier is still called, and the loop still continues. Only the reported enum member changes.

The `ChangeSiteAdministratorsDTO` constructor now takes one more boolean at the end. In the change-administrators path, the DTO is built while removing secondary admins with `AdminTypeEnum.Secondary`. For that case I pass false. I still need to look at the DTO to confirm what the flag controls, so that false is the right value for a secondary-admin removal and not only a placeholder. The using for `MivaVex.SecurityManager.Application.Interfaces` is no longer referenced here, so I drop it.

Other code has to move with this. The copy-permissions helper switches its named `calledFromManagement: true` to a positional true. Its unified-group update calls gain a trailing null argument. The SPO enum gains a `LoadSharePointGroups` alias equal to `Full`. None of that touches this file directly. Still, any other consumer of the renamed enum members or of the DTO constructor will fail to compile until it is updated, so a solution-wide build is the real check.

A test should use a fake crawler factory and assert that each public operation calls `Create` with the management flag set to true. That includes the per-site loops, where the call count should match the number of sites. It should also check that removing a user from a unified group reports the new member and owner action types in the progress notification. Attempting to remove the primary admin should produce a Skipped step carrying the renamed failure reason, with no call to remove that admin.